When one reference module gets no irradiance after soiling while another in the same step is lit, the shading calculation for the dark module can produce NaN. That corrupts results. A dark module should simply be treated as having no diffuse share.

Today the diffuse share p is computed as RefMod.Modul.DiffusEinstrahlung divided by RefMod.Modul.Einstrahlung, with no check on the divisor. Until now this was probably never reached with zero irradiance. The einstrahlungsegalzero flag was set per module inside the loop, so a module was only simulated when its own soiled irradiance was positive. With the flag changing to "any module has irradiance", every module is simulated in such a step, and a dark one goes to its zero curve. Its Einstrahlung can then be zero, and 0/0 gives NaN. That NaN flows into the weighted shading factor.

I could skip the shading path for dark modules instead. But the dark module still has to run through its normal simulation, so guarding the ratio is the smallest fix. Setting p to 0 whenever Einstrahlung is not greater than zero puts all the weight on the product of both shading degrees, which stays finite. Lit modules keep the same behaviour; the comment's example of p = 0.2 giving 0.82 still holds. A test should put a dark reference module beside a lit one and check for a finite result.